When a table expression with a parenthesized table hint list is parsed, the resulting from-table node loses the element that follows the table expression, for example an alias. The from-table built here should carry that element as well as the table and hints, so later processing sees the complete table reference.

This grammar action builds a TFromTable through nf.createNode with the ENodeType.azr id. It passes only the table expression at yysp - 5. It then attaches the hint list from yysp - 1 and sets the start token from yysp - 5 and the end token from yysp - 0. The node at yysp - 4, which sits between the table expression and the parenthesized hints, is parsed and then dropped. That is probably the alias clause. The fix passes yyv[yysp - 4].yyTParseTreeNode as a second argument to createNode. It does not set that value afterwards with a setter, because the factory initializer probably already accepts an optional second value and the sibling rules probably build from-tables the same way. I still need to check that the azr node's init takes a second argument and handles it being null.

The comment says cases 858 and 859 shorten the prefix while keeping the hints at yysp - 1. Their offsets differ, so I should check whether they also drop an alias. Those cases need separate fixes, not copies of this one.

A test should parse a table with an alias followed by parenthesized hints. It should assert that the TFromTable reports the alias and still keeps its hint list and start and end tokens.